In RoomListManager, the default room list built when there is no saved data goes into a local called roomList2. The name looks like a leftover copy and says nothing about what the list is for, which makes the initialization path harder to read. Give it a descriptive name without changing behaviour.

When no saved data exists, the else branch builds a fresh list: 100 rooms, each with its own copy of a 30-entry list of zeroed character counters. It then assigns that list to roomDataList. The local holding this list is named roomList2. The "2" suggests a second or alternate list, but there is no other room list in play. The only other room list nearby is the roomDataList field. Renaming the local to newRoomList says plainly that this is the freshly built default. This matches similar renames elsewhere, such as me to worldPoint and s to userID, where vague names are being replaced.

The rename touches only the declaration, the Add inside the loop, and the final assignment. The variable is local to this branch, so nothing outside can refer to it. The loop bounds, the emptyCharaList setup, the per-room copy and the saved-data path stay as they are. A test should only need to confirm that a first launch still produces the same default room list.